The core enums this rules code depends on have been renamed. The interpolation values are now Four and Sixteen, voice sections are Voice, and the chip and channel-mode members have new names. The rules code still refers to the old names and old namespaces, so it no longer builds. Beyond that, trimming sentences against the command option must never discard voice steps, because they are not commands. The rules should build against the new types while keeping the NX1 interpolation default and sentence trimming correct.

The interpolation rule sorts the chip's interpolation list with InterpolationComparer. It then picks a preferred value: InterpolationType.Value4 when the body is OptionFactory.NX1_DEFAULT_BODY, and Value16 for every other body. It switches to that value only when the list is non-empty, the list contains it, and the current value differs. Those members are now Four and Sixteen. I rename the references and the comment and leave the condition alone, so the behaviour stays the same. The using directives for Quaneno.Core.Property.Program and Quaneno.VoiceEncoder.Core.Inside probably only served the old types. I drop them and will confirm the file still resolves everything it needs.

ModifySentences collects, once and with ToList, every step with no matching command whose section type is not EndOfSentence, and then removes them. It has to be materialised first because hasCommandList enumerates the sentences lazily while RemoveStep mutates them. With the reworked section types, voice steps are the ones that must survive, since they never match a command. The exclusion therefore becomes SectionType.Voice, in line with the other encoder file that now compares against Core.SectionType.Voice. Whether EndOfSentence still exists, and whether end-of-sentence steps now need separate handling, still needs a look at the enum.

Tests should pin two things. For the NX1 default body, a list containing Four switches the value to Four. For another body, a list containing Sixteen switches to Sixteen. When the preferred value is absent, or the list is empty, the value stays unchanged. For ModifySentences, voice steps must survive when no commands match, and command steps without a matching command must be removed.